The helper that toggles a form between its idle and busy states is named `WorkSatateForm`. The name is misspelled and reads oddly next to the project's other lower-camel helpers such as `logAdd` and `logClear`. The helper is called all over the report forms: when a run starts, on every cancel path, on every error exit and when a run finishes. Because it appears so often, the typo keeps spreading and makes the code harder to search and read. I want it renamed to a clear, correctly spelled name, used the same way everywhere. Runtime behaviour must not change.

Today a private method `WorkSatateForm(bool enabled)` switches the form into or out of "working" mode. The one definition I can see sets `btnCancel.Visible` to `enabled` and `btnRunKML.Enabled` to its negation. Each report routine calls it with `true` right after the save dialog returns a file name. It calls it with `false` on every exit: failure to overwrite the output file, failure to create the statistics summary file, user cancellation (usually next to resetting `myParent.stop` and `myDb.stop`), and normal completion after the result dialog.

Nothing is functionally wrong. The problem is only the misspelled "Satate" and the capitalised style, which is out of step with `logAdd` and `logClear`. I'm going with `setWorkingState`, because it describes what the method does and matches the lower-camel convention of the other helpers. I'm not introducing a shared base method or changing the signature. Each form seems to have its own private copy, and merging them would be a larger refactor than a naming fix needs. The method stays private, and the parameter keeps the name `enabled`, so nothing outside the forms depends on the old name.

This file has many call sites, and all of them must change together or the build breaks. They include the overwrite-error return, the output-file open failure, the cancellation branches (some of which also call `myDb.itStatDelete()` when `runStatSummary` is set), the summary-file error, and the final call after `DiagBox` is disposed. The other report forms need the same sweep. Some call it through `this.`, and another form also calls it from its statistics-total error paths. There are further files I haven't opened yet that probably contain copies of the method or more callers. A solution-wide search for `WorkSatateForm` should come back empty afterwards.

Since this is a pure rename, a compile of the whole solution is the main check. A light manual test should still confirm that starting a report disables the run button and shows cancel, and that cancelling, an error exit and normal completion each restore the controls. That guards against any call site being missed or accidentally dropped.